When a StaticEnemyAI enemy's ray hits the player, health drops by a fixed amount on every frame. The damage rate therefore depends on frame rate, and faster devices are hit much harder. While the enemy patrols, its walk animation is also restarted with a random clip every frame, so it jitters. Damage should be per second, and a walk clip should play through without restarts.

While the ray hits the player, StaticEnemyAI subtracts 0.5 from PlayerProperties.playerHealth on level 1 and 0.8 on level 2, once per frame. That makes the real damage rate proportional to frame rate. I scale both amounts by Time.deltaTime so they become 0.5 and 0.8 per second. Other options exist, such as a cooldown timer or moving the drain into the existing isZombieHit invoke path. Scaling by deltaTime keeps the continuous-drain behaviour and the current numbers, and it matches what I am doing in StaticEnemyAI1. Tests that check the health after one Engine.Frame() must expect health minus drain times Time.deltaTime, not the full amount.

In the moving-to-next-patrol-point state, the code calls Play on a random entry of patrolWalkAnimationList every frame. The clip keeps switching and restarting. I only pick and play a clip when none of the list's clips is currently playing, which I check with System.Array.Exists and IsPlaying. One edge case: if something else, such as an attack or death clip, is playing, a walk clip will still be chosen, the same as before. An empty list would still throw in Random.Range indexing, as it does now. A test should confirm that the walk animation keeps one clip across several frames, and that the health drain per frame equals the rate times deltaTime.